The NY2BA pin rules still refer to the step table and pin by their old chip-specific names: the first sentence table and the IRIN pin. The shared enums are moving to generic names (a main table, numbered pins), and the NY2AA and NY2CA rules are already being moved over. Until these rules follow, the project will not build against the new names. They also need to keep today's behaviour: with internal feedback on, the same pin gets the special output-signal list, and the same table's steps are rebuilt when a pin's mode, connected type or a step's signal changes.

Three places in these NY2BA rules read chip-specific enum members. The IO-mode handler and the connected-type handler each loop over `Project.Sentences[StepTableType.Sentence1]` and call `GlobalRule.ModifyOutputSignalList` for every step. The step-level handler does the same for each entry in `Project.Pins`. In all three, the last argument is true only when `InternalFeedback` is `SwitchType.On` and the pin is `PinType.IRIN`. That flag is what gives the feedback pin its different output-signal list, so it is the behaviour I must not lose.

The NY2AA rules move `StepTableType.IC` to `Main` and `PinType.IO1` to `P1`, and the NY2CA rules move `Pin0` to `P0` and `Arrival`/`Power` to `OKY1`/`OKY2`. So the enums are being flattened to generic names, and the NY2BA members need their counterparts. I map `Sentence1` to `Main`, because it is the single sentence table these rules iterate, and `IRIN` to `P2`. I should still check in the enum definitions and the NY2BA chip's pin setup that `P2` really is the pin that used to be IRIN on this chip. A wrong mapping would still compile but would quietly give the feedback-specific list to the wrong pin. I could add a local alias constant, as NY2CA does with `MatrixCommonPin`, but every reference here has a direct generic member, so I use the enum names directly.

Everything else stays as it is. That includes the `SwitchType.On` spelling in these rules, where the NY2AA ones use `OFF`. It also includes the hard `(NY2Pin)` cast in the step handler and the `ContainsKey` guard in the connected-type handler. The nearby comment still says "Sentence1" and is probably worth aligning with the new name. Other NY2BA rule files and any UI or serialization code that names `Sentence1` or `IRIN` probably need the same treatment, so I should search the solution for leftovers. Saved projects that store these enums by name or number also need a look.

A test should build an NY2BA project with internal feedback On and check that only the `P2` pin gets the feedback flag. It should cover all three entry points: the IO-mode change, the connected-type change and the step change. It should also check that each step in the `Main` table is rebuilt. With feedback Off, no pin should get the flag. A pin set to Input without `OutputSignalEnabled2` should still end with its step output signal cleared.